The game tests read map cells and their objects by computing the flattened array index themselves (column times height plus row) on the `Matriz` component. They depend on how the grid happens to be stored rather than on how the map itself answers "what is at (x, z)". If the storage layout changes, the tests break, or worse, quietly check the wrong cells. The tests should ask the map for a cell's value and its object through the map's own coordinate lookups, with no assertions or expected values changed.

Today the test class has a private helper, `Casa`, that returns `m.c[x * m.Altura + z]`. Two tests also go straight to `m.Objetos[x * m.Altura + z]` to get the obstacle at a cell. So the test code carries its own copy of the rule for turning (x, z) into a position in the flat arrays. Several tests rely on that rule: the map layout check, the bomb placement checks, the `BombaJuntoAUmBloco` search, the block-destruction test and the chain-explosion test.

The trouble is that this copy sits outside `Matriz`. The map already has `RetornaPosicao(x, z)` and `RetornaObjeto(x, z)`, which are the lookups the game itself is meant to use. If the tests do their own arithmetic, they are checking a parallel idea of the grid rather than the component's behaviour. Before I swap them in, I still need to confirm that those two methods index the same way as the helper does now. Otherwise the expected values, such as 161 obstacles and -1 at the spawn corner cells, would start to fail for reasons that have nothing to do with the refactor.

I am replacing every `Casa(m, x, z)` call with `m.RetornaPosicao(x, z)` and every direct `Objetos` index with `m.RetornaObjeto(x, z)`, and deleting `Casa` entirely. I considered keeping `Casa` as a thin wrapper over `RetornaPosicao`, but that only adds a name for readers to look up, and it hides which public call the tests actually exercise. Calling the map's methods directly keeps each assertion readable as "ask the map".

On edge cases: the LINQ search in `BombaJuntoAUmBloco` starts `i` at 1, so `i - 1` never goes below zero. That matters because I have not checked how `RetornaPosicao` behaves outside the grid, and the tests should not start depending on that. The corner checks at (0, 18), (1, 18) and (0, 17) all sit inside the grid as long as `Altura` is more than 18, which the existing expectations already assume. One place keeps raw access on purpose: the block-destruction test snapshots `m.c` with `Clone()` so it can compare the whole array later. That is a whole-array comparison, not a coordinate lookup, so it stays as it is.

Nothing else needs to change. `Centro`, `Chama`, the `Mapa` accessor and all the expected numbers and tuples stay the same. The only thing that changes is how cells are read. This is purely a test-side change; `Matriz` does not need to be touched.

After the change, the existing assertions should keep passing unchanged. That means exactly 161 obstacles, each parented to the map and centred at `Centro(x, z, 0)`; value 3 at bomb cells together with the active-bomb counts; 0 after a block is destroyed; and the chain-explosion tuple of zeros. If any of these fail, it would mean the accessors disagree with the old indexing. That would be worth knowing in its own right, because it is exactly the kind of mismatch the tests were hiding before.